The form code does not build cleanly. The two PCardRW64.dll entry points, crwClosePort and crwSetResponseEventProc, are probably declared in more than one part of the partial Form1 class. Inside the form, bare calls to the VB runtime's Timer and Left functions can resolve to form or control members instead. The result can be a build error or a parity letter taken from the wrong value. The project should build, and the wait routine and the parity handling should behave exactly as before.

This part of Form1 opens with its own DllImport declarations for crwClosePort and crwSetResponseEventProc. The other part of the partial class probably declares the same two functions as well, so the compiler sees the same shared member twice. I plan to delete the copies here and keep a single set. Before that, I need to check that the remaining declarations match these signatures. crwSetResponseEventProc in particular takes a ResponseEventDelegate plus two short and three integer parameters, and callers in this file still use both functions.

The wait routine uses Timer, the VB runtime's seconds-since-midnight value. The code lives inside a class that inherits System.Windows.Forms.Form, so a bare Timer can bind to the Windows Forms Timer type rather than to the runtime function. The same thing happens in the other file with Left(opParity.Text, 1), where Left collides with the form's Left property. I am fully qualifying both names as Microsoft.VisualBasic.DateAndTime.Timer and Microsoft.VisualBasic.Left. I prefer this to a project-wide import alias because the intent stays obvious at each call site and nothing else in the project changes. Any other bare runtime calls inside form classes probably need the same treatment, and I still have to look for them.

The midnight-wrap logic in the wait loop must not change. StartTime plus NumSecs can pass 86400. When the current Timer drops below StartTime while StartTime is still at or below the target, the target shifts back by 86400, and it does so only once. A test should check that the wait still ends after roughly NumSecs seconds, including across midnight. It should also check that a parity choice of "Even" still yields "E".